The number of save slots is written as a bare 3 in many places: the slot checks, the last-slot fallback, the slots menu and its text, picking a free slot for a new journey, the save-to-another-slot choices, and the cloud download loop in another part of the game. Changing the slot count today means finding every one of these by hand, and missing one would leave menus, saving and cloud sync out of step. I want one definition of the slot count used everywhere, with behaviour unchanged for players. The options menu also builds its rows under two names for one list, which should be tidied.

Right now every slot routine spells out the count itself. SlotUsed checks a single slot's key, but AnySlotUsed runs over Enumerable.Range(1, 3), LastSlot treats any stored value below 1 or above 3 as slot 1, SlotsText and SlotsMenu build their lines and choices from Range(1, 3), NewJourneySlot scans Range(1, 3) for the first unused slot, and the save-elsewhere menu builds its choices from Range(1, 3) without the current slot. Elsewhere, the cloud check starts one DownloadSlot coroutine for each slot from 1 up to 3. None of these is wrong today, but they agree only because someone typed the same digit each time.

I'll use one named SlotCount in every one of those places, including the cloud loop, so there is a single definition. Keeping Enumerable.Range(1, SlotCount) keeps each query's shape and makes the change easy to check by eye. I'm not building the slots from a list of keys, since SlotSaveKey(n) already turns a number into a key and the rest of the code works in slot numbers. The same pass is naming other bare literals nearby, such as the upload delay, the walk step and the locked Pis zone, so this matches that.

Some edge cases depend on slots being numbered from 1. NewJourneySlot treats FirstOrDefault's 0 as "every slot is full", which is still right because Range starts at 1 whatever the count is. LastSlot's fallback to 1 still holds for 0, negative values and anything above the count. The per-slot keys come from SlotSaveKey(n) unchanged, so existing saves are read back exactly as before. The comments that still say "1 to 3" and "the three save slots" stay accurate while the count is 3. They will need rewording if it ever changes, and I should probably reword them now so they refer to the count and not to the digit.

The options menu has a separate, smaller problem. It creates a list named rows, calls it items as well, adds every entry through items, and then hands rows.ToArray() to hud.Show. It's one list under two names, so behaviour is correct, but a reader has to check that the two are the same object. I'll keep just items and pass items.ToArray(). The rows, their order and their actions don't change.

A test should show that nothing visible changes with the count at 3. That means: AnySlotUsed is false with no keys set and true when any one slot has a key; LastSlot returns 1 for stored values 0 and 4 and returns 2 or 3 when those are stored; NewJourneySlot picks the lowest free slot and falls back to the slots menu when all three are used; the save-elsewhere choices list the other two slots and then "Turna"; and the cloud check asks for every slot. For the options menu, the row labels and their order should match what is shown now.